Clearing the multi-select organization filter (FOrgIdMul) on the report's filter form crashes the plugin, because the emptied field reports no value. Users need to be able to clear the selection without an error, and the selected organization list should simply become empty.

In the value-changed handler, the "FORGIDMUL" case turns e.NewValue into a comma list, joining it when it is a String[] and calling ToString otherwise. It calls e.NewValue.GetType() unconditionally. When the user clears the field the new value is probably null, so that call throws a NullReferenceException before SetDctSelOrgId runs. My fix is to treat null as "no organizations selected" and set selOrgId to string.Empty. The existing array/single-value logic stays as it is. I prefer this to wrapping the case in a try/catch, because that would hide real errors and leave selOrgId stale.

With an empty string, SetDctSelOrgId and the later read of FOrgIdMul now run. I still need to check that SetDctSelOrgId handles an empty selOrgId without producing a bogus entry from splitting "". A test should clear the field and expect no exception and an empty selOrgId. It should also confirm that {"3","4"} still yields "3,4".